The help widget holder can only add one kind of hint, the key help hint. We want it to add other kinds of help hint through the same entry point, so that the help dialog can show new hint types without a separate add method for each.

Right now HelpDialog checks whether each help entry is a KeyHelpHint, casts it, and passes it to widgetHolder.AddHelpPrefab, then calls RecalculateContentPosition. It does this in two places. AddHelpPrefab is probably typed to take a KeyHelpHint directly, which ties the holder to that single hint class. I'm making AddHelpPrefab generic over the hint type, so the holder can choose the matching prefab per type instead of needing an overload for every new hint. The other route would be a growing set of overloads or an is-check chain inside the holder, and that scales poorly.

At both call sites I name the type argument explicitly as KeyHelpHint. That leaves today's behaviour exactly as it is and makes clear which prefab is wanted. The generic method and its constraint live in the widget holder, and that part still needs its own change. A test should check that a KeyHelpHint still spawns the same prefab and that content position is recalculated afterwards.